Workflows that share a subscription, resource group, lookback period and last clear time should be grouped into one parameter entry. Today each workflow gets its own entry instead, so the grouping never happens and the work is split into many more entries than needed.

In SourceController, when building workflowParams, the code looks for an existing entry whose SubscriptionId, ResourceGroupId, LookBehindPeriodInMinutes and LastClearDateTimeUTC match, but it also requires that p.Names already contains workflowName. That extra condition defeats the purpose. A new workflow name is never in any entry's Names yet, so the lookup fails and a fresh entry is created. The else branch that adds the name to an existing entry only runs when the name is already present, so it appends a duplicate.

I'll drop the Names condition from the match so entries group on the four shared fields only. The name check then moves to the else branch, so a workflow seen twice is not added twice. The comment needs rewording to match.

A test should show that two different workflows with identical subscription, group, lookback and clear time end up in one entry holding both names. A workflow processed twice should appear once. A difference in any one of the four fields should still produce separate entries.